The role/rights editing form misbehaves when it is used several times in one session. Role, right, depot and tariff checkboxes appear again and again because each rebuild adds to the old entries. The approver list keeps showing the rights of whichever role was loaded first. A second save with nothing changed is still accepted. After a dropdown change, the following checkbox groups stay skipped on later requests. The approval mail fails when no role is set, and it does not release its mail resources. Each request should reflect the current role and state.

Right now the form builder appends to m_AlleRollen, m_AktuelleRechte, m_AktuelleDepots and m_AktuelleTarife every time it runs. The existing comment says as much for three of them: the role, right and depot lists are instance fields that are only ever added to. Every postback therefore shows the old entries followed by a fresh copy. The fix is to give each of these four lists a new, empty list at the start of the build, before the m_Suchergebnis.AlleRollen check. That way they are also empty, not stale, when AlleRollen is null. I prefer this to clearing only inside the foreach, because the tariff and depot lists have to be reset whether or not roles are present.

The approver list m_AktuelleWergibtFreie has a similar problem. It is guarded by a null check, so it is filled once and then frozen. If the user switches role, approvers are still worked out from the first role's rights. Dropping the null check and rebuilding whenever m_aktuelleRolle is set keeps it in step. When no role is set, the last built list is kept. Whatever reads that list later should be checked to see whether that is acceptable or whether it should be emptied too.

The change tracking is also sticky. After a save, m_RolleGeaendert is deliberately left true, so a second save with no edits passes the "no changes" check. Resetting it to false after the save fixes that. The comment that describes the old behaviour has to be rewritten. m_ListeAktualisiert has the same problem: it is only ever set to true when the dropdown reports IstAktualisiert(). From then on it stays true and keeps the checkbox groups after it skipped on later requests. Assigning it directly from _efi.IstAktualisiert() makes it describe only the current request. In the same dropdown branch, a fresh role is currently created only when m_aktuelleRolle is null. I want it also created when the dropdown itself changed in this request, so that a role left over from an earlier selection does not carry into the new one. The id still comes from the highest existing role id plus one. The case where no roles exist deserves a separate look.

In the mail code, the subject reads m_aktuelleRolle.Name directly. I make that null-tolerant and fall back to an empty string, so the mail can still be built without a current role. SmtpMail.Send is then wrapped so that both SmtpMail and Mail are disposed in a finally block, even when sending throws. I need to check where SmtpMail comes from. If it is a field shared across calls rather than created per mail, disposing it here would break later sends, and it would have to be created locally instead.

Edge cases to keep in mind: a rebuild when AlleRollen is null should leave all four lists empty. A role switch must not leave approvers from the previous role. A save followed immediately by a second save has to be rejected as unchanged. A request that follows a dropdown change, but does not change the dropdown itself, must process the checkbox groups normally.

Tests should cover these. Building the form twice should give the same entry counts as building it once. Changing the role should change the approvers. A second unchanged save should fail the change check. The skip flag should be false on a request after the one that changed the dropdown. Sending mail with no current role should not throw on the subject, and both objects should be disposed even when Send throws.